In the test host, the instruction maker screen is not put together the way its scene has it. It has no context of its own, so it never runs in the instruction maker's mode and never gets its shipped fixed shortcuts merged with the user's instruction-maker map. As a result, its keyboard shortcuts cannot be exercised in tests. For example, Ctrl+S in the instruction maker should write the open model's .io file with its instruction inside. The host should compose the screen faithfully so that tests can drive shortcuts the way a user does.

Today ComposeInstructionMaker adds the screen's parts straight onto the maker object: InstructionModeUIManager, Ins_StepEditor, Ins_StepEditor_Viewport, the main menu, the menu handler and the keyboard shortcuts. Nothing gives that object a container of its own. Whatever those components get injected with comes from the enclosing context. That context probably holds the build mode's StudioMode and shortcut map, or nothing usable for the instruction maker. The scene has a GameObjectContext on this object with an installer that binds StudioMode.IS, the static shortcuts asset and KeyboardShortcutsMapService. The host skips that, so a key press in the instruction maker never resolves to the instruction maker's file_Save.

The fix is to mirror the scene. I add an InstructionMakerMonoInstaller to the maker and set its private _staticKeyboardShortcuts through the existing SetField helper, the same way the serialized field would be filled in the editor. Then I add a GameObjectContext and register the installer in its Installers list. I do this first, before the other components are added, so the context and its bindings exist on the object alongside everything the screen adds afterwards. I could instead bind the mode and map service ad hoc in the test container, but that would diverge from the scene. It would also hide any mistake in the real installer, which is the code that ships.

The installer needs a StaticKeyboardShortcutsScriptableObject. I build it in code, as PreferencesAsset already does for preferences, and don't load the shipped asset file. The new InsStaticKeyboardShortcutsAsset should list what the shipped asset lists. That is Escape to etc_Esc, and both Delete and Backspace to object_Delete. The edit commands go on both "Ctrl+" and "Cmd+": Z to undo, Shift+Z to redo, X, C, and V (the paste item is named file_Paste in the enum). Ctrl+Y is a Windows-only redo. The file commands get only their Windows keys: Ctrl+O, Ctrl+S and Shift+Ctrl+S. The key strings have to match the format the map service parses, with "Shift+" written before the platform modifier. The Ctrl+S versus Shift+Ctrl+S pair is the one to watch, because a loose match would fire Save As instead of Save.

The installer class itself is new and lives with the other mono installers. I still need to check that the screen's keyboard-shortcut component asks for the map service and mode from its nearest context. Otherwise the new bindings would not be the ones it uses.

The test should drive the real path end to end. It saves the step editor's model once as an .io, deletes that file, and holds LeftControl. It then queues a KeyDown for S and runs one frame, releasing Control in a finally block. At the end it opens the .io and asserts it contains model.ins. Deleting the file first ensures the test proves that the shortcut wrote the file, not that an old file was left lying around.